The test host cannot yet set up a player with its AI and follow it through a match. The "add" command puts only one game component on each new object, but a player and its AI have to sit on the same object, as they do in a prefab. Calls cannot pass one of the game's own objects as an argument, such as a command's condition. Objects made this way are lost when the scene changes. A player's description says nothing about which AI drives it. The host should cover all four cases so that scripted runs can exercise player behaviour.

Today `Add` takes a single type name, makes a `GameObject` named after it and adds that one component. Components that work together, like an `APlayer` and a `BaseAI` subclass that fetch each other with `GetComponent`, therefore end up on separate objects. `Convert` only handles strings, enums and whatever `System.Convert.ChangeType` accepts. Any `call` whose parameter is a class from the game fails before it reaches the game. `Describe` prints a player's position in the same way as a ball's, so nothing shows whether an AI is attached. In the same change the prefab table gains the players' animation clips, so that states that wait for a clip to end can go on.

I'll have `add` take every remaining word and put all the named components on one object, named after the first. `ChangeType` could never build a game object, so `Convert` gets a branch for classes from the same assembly as `InitApplication`. The branch creates the object with `Activator.CreateInstance` and fills its public fields from "name=value,name=value", converting each value through `Convert` again. An unknown field name throws and names the field. This format has limits. A value cannot contain ',' or '=', so nested objects cannot be written. A pair without '=' would probably fail on the missing `pair[1]`. The type needs a parameterless constructor. That is enough for flat condition objects.

A new `keep` command finds the active instance of a game type with `FindObjectOfType` and marks its object with `DontDestroyOnLoad`. When none is found, it answers "no active" and the name. `DontDestroyOnLoad` probably only takes effect on a root object, so I need to check that this holds for the objects the scripts keep. In `Describe`, the player case gets its own line that appends the type name of each `BaseAI` on the object after its position. The ball keeps the plain position.

A test should check four things. First, "add" with two types yields one object carrying both. Second, a condition argument built from field pairs reaches the method with those values, and a wrong field name is reported. Third, a kept object survives a scene load. Fourth, a player's description lists its AI.